The GDC conversion table service no longer fits the wizard framework it runs in. Page navigation and configuration-file import are reached through entry points the shared conversion table base does not expect. Several calls into the HMI layer, for progress display, notifications and the table status, still use older forms, while the sibling HART and quick-setup services have already moved on. The GDC service should plug into the same navigation and import hooks as the others and use the current progress and notification conventions, so that the GDC wizard builds and behaves like the rest again.

Right now the GDC service exposes its own public Handle(configurationFilePath, indexOfConversionTable) for importing a table block from a file. Navigation goes through NavigatePageRequest(isForwardNavigation, targetPage, activePage). The base class has neither hook, so the framework does not reach this logic the same way it reaches the HART service. The HART service now overrides PageChanged and ReadConversionTable, and the GDC quick setup moved to ProgressType.Read, UserAction.Yes, RequestStatus.Cancelled and the two-argument Resolve. The GDC conversion table service is the one that still uses the older API.

For import I turn Handle into an override of ImportConfigurationFile(configurationFilePath, indexOfConversionTable, fileExtension). The GDC body does not need the extension yet, but the signature has to match the base. For navigation I override PageChanged(activePage, targetPage, isForwardNavigation). The parameter order changes, so I need to be careful: the body keys everything off isForwardNavigation and the type of targetPage. A swap of the two PageContract arguments would compile and quietly prepare the wrong page. The alternative is to keep the old methods and add thin forwarding overrides, but that leaves two public paths into the same state machine. The sibling services don't do that either, so I rename in place.

The HMI calls get aligned as well. Every ShowProgress(ProgressType.Indeterminate) before device reads on the table, units and units-delete pages becomes ProgressType.Read, the same value HART uses. ShowNotification now gets string.Empty where it got Contract.ScopeName, and the log flag becomes positional. I do this both for the invalid-import-type warning and for the page-error warning after validation. The table-imported status reset becomes a plain 0 instead of the GdcConversionTableStatus.NoActionOnTable cast. That value is probably 0, but I want to confirm it, because other code compares TableImportedStatus against that status. The flow helper is called ReadFlowValuesAsync in place of ApplyFlowValuesAsync, with the same LevelMax/LevelMin arguments. SummaryPageContract now exists in more than one imported namespace, so I add an alias that pins it to the Hmi one, which the summary branch in PageChanged expects.

The import guard now compares the mapped table type against ConversionTableType.None instead of UserDefined. The comment above it still talks about user-defined tables. So I need to check what MapConversionTableType returns for a user-defined block, and whether that block is still rejected before any contract value is overwritten. If it isn't, either the guard or the comment is wrong.

CreateConversionTableBindingAndReset goes away. It only called ResetContractValues and TransferTableValuesToContract and turned any exception into a Failed result. Before I remove it I have to search for callers, probably in the GDC quick setup or the binding layer. Any caller has to keep the same reset-then-transfer order, and it has to decide for itself whether it still wants the exception swallowed.

Tests should check a few things. A forward PageChanged to the table page with an unmodified table resets the flags and sets TableImportedStatus to 0. A forward move to the units page calls ReadFlowValuesAsync with that page's LevelMax and LevelMin. An invalid target page raises exactly one warning with an empty scope and logging off, and the result is still Success with the target page. An ImportConfigurationFile call for a block whose type maps to None leaves the contract untouched, shows the invalid-import-type warning and returns early.